The NewGame startup script sometimes hands over control too early. After the UINewbie click in the opening story, the script waits 4 seconds, but the faith tokens can still be flying and the first faith's page has not opened. Scripts that build on NewGame then act before the game is ready. The script should end only once that page is open.

Session.NewGame clicks through from the menu into the opening story: NewGameBtn, EnterBtn, then UINewbie once the story lines have faded in. The last step is "wait 4". The tokens released by the UINewbie click fly for up to 4.1 s before the first faith's page opens. The last wait is therefore slightly shorter than the worst case, and whatever runs next can land on a screen that is still animating.

I'll make the final wait 4.5, which covers the 4.1 s with a little margin. Raising only the last wait is simpler than adding a new wait-for-page step, and nothing else in the sequence is involved. I'll extend the comment to record the 4.1 s figure so the number isn't trimmed later. I'll check that the wait command accepts fractional seconds, since every other wait in this class is a whole number. A check should confirm that the first faith's page is open when NewGame finishes.